Some local variable names in the service and configuration helpers make the code hard to read. A few locals start with an underscore, which makes them look like fields. Worse, several foreach loops name their loop variable `AOSServiceData`, the same as its type. Inside those loops a reader cannot tell at a glance whether `AOSServiceData.ServiceName` is a static member or a property of the current record. The same underscore style shows up in the registry value helpers. I want these locals to follow normal camelCase naming so the code reads clearly. Behaviour must stay exactly as it is now.

Today `GetAXConfigDataList` stores the result of `HandleAxConfigs.get()` in a local called `_AXConfigDataList`, logs the elapsed time and returns it. Three loops are harder to read: the refresh loop over `_aosServiceDataList`, `UpdateAOSServiceListChanging`, and the ListView update loop. Each declares `foreach (AOSServiceData AOSServiceData in ...)`. C# allows a variable to share its type's name and resolves member access to the variable, so the code works. But `AOSServiceData.ServiceStatus_Current = service.Status` reads as if it assigned a static member. That is exactly the confusion I want gone. In the registry helpers, `_regValueString` and `_regValueInt` carry an underscore prefix that the codebase otherwise seems to use for fields and some parameters.

The fix is to rename these locals to plain camelCase. The loop variables become `aosServiceData` and the config list becomes `axConfigDataList`. In the other file, the registry locals become `regValueString` and `regValueInt`. I also drop the explicit type argument in `Where<AOSServiceData>(...)` in `UpdateAOSServiceListChanging`. The compiler infers the same type from the source list, and the other loops already call `Where` without it, so this just makes them consistent.

I deliberately leave parameter names such as `_AOSServiceList`, `_AOSServiceListView` and `_regValue` alone, along with `_aosServiceDataList`, whatever it turns out to be. Parameter names are part of the method signature. Any caller that passes them as named arguments would break, and checking every call site is a larger job than this cleanup warrants. Renaming locals has no effect outside the method body, which keeps this change purely internal. I also keep the methods' structure untouched. The `service != null` check after `new ServiceController(...)` is redundant but outside this scope, and so is the German comment about colouring rows per computer.

There are a few subtle spots. In the refresh loop, the lambda passed to `Task.Run` captures the loop variable. Since C# 5, each foreach iteration gets a fresh variable, so capture works the same after renaming. The ListView lookup still compares `SubItems[1].Text` with the record's `ServiceId.ToString()`. The start-mode column is still filled only when `SettingsDataManager.GetUseServiceStartMode()` is true. Both status `switch` blocks must keep mapping Stopped to image 0 and Running to image 2 for the renamed variable. I need to rename every occurrence inside each loop body. If I miss one, it would now bind to the type `AOSServiceData` rather than the record and fail to compile, so the compiler will catch any gap. That is a welcome side benefit of no longer shadowing the type.

Nothing else has to change. Callers see the same signatures and return values. `GetAXConfigDataList` still logs under the name "GetAXConfigDataList" with the elapsed milliseconds. The registry helpers still return null for a null or empty string, still throw on a non-string value, and still treat only the integer 1 as true.

For tests, a clean build is the main check, but a few behaviours are worth pinning because they sit inside the renamed loops. `RecordUpdated` must be cleared only when `ServiceStatus_ChangeTo` equals `ServiceStatus_Current`, so pending records are repainted later. An existing ListView row must be found by id and updated, not duplicated. `UpdateAOSServiceListChanging` must touch only records with `RecordUpdated` set. For the registry helpers, a test should confirm that `regValue2Bool` returns true for 1 and false for other integers and for null.